The RPC class that pushes shipments to Api2Cart v1.1 carts no longer builds against the current Api2Cart model code. It needs to compile again while still creating the cart connector in JSON mode, so order shipment syncing keeps working as before.

The file imports TELVITRA.Models.Api2Cart_v1_1.Responses, and when sending a shipment it builds a2cSimpleConnector_v1_1 from cart.StoreKey and cart.ApiKey, passing "json" as the named argument apiMode. The Api2Cart v1.1 model code is being reworked: the Creds entity and several Json stub types are being added. After that rework the Responses namespace is probably gone, and the connector's third parameter is probably no longer called apiMode. Each of these is a compile error on its own, so the build fails here.

I'll drop the unused using. I'll pass "json" positionally rather than guess the parameter's new name. That only holds if the third constructor parameter is still the mode string, and I still need to check that against the connector's signature. Other callers that use apiMode: or the Responses namespace probably break the same way, so I need to search for them. To test, I need the project to build, and I need to check that a shipment for a cart where CheckAllowShipment is true still gets a connector created in JSON mode.